The preset-editing view models still use command-group names that no longer match the current AssignmentCommandGroup definitions. The shared "no current group" state, and several group names such as occupancy, nightlight and motor, are out of step with the values the rest of the code and the reference data use. The intensity setters here need to return the shared field to the same neutral value that the add-assignment path checks for. Otherwise a new preset assignment can pick up the wrong command group, or fail to fall back to the handler's default.

In this file, the backlight and status intensity setters set currentCmdGroupToCreateNewPresetAssignment before an assignment may be created and reset it to None at the end. One helper does this inside a try block. It switches the field to StatusIntensity, calls UpdateStatusIntensity, and then resets it, and its caller resets it again afterwards. The add-assignment code elsewhere decides whether to use the handler's DefaultAssignmentCommandGroup by comparing the field with the neutral value. That comparison is moving to Unknown, so every reset has to move with it. If one setter kept writing None, the next add would not see the neutral value. It would pass that stale value through as the group and probably write it back as the default.

I am aligning the resets with the enum's Unknown member instead of keeping a local alias or mapping None to Unknown at the check. The field is shared by many setters across several files, and one sentinel everywhere is simpler to reason about. The other files make the same swap and also rename groups (OccupancyState, NaturalLightOptimizer, KeyPadLockState, MotorLimit). I should still grep the rest of the project for any remaining None, Occupancy or Shade references to the enum. I also need to update the comment in the helper so it describes Unknown.

A test should check that after each intensity setter returns, on both the success and skip paths, the field equals Unknown. It should also check that the nested StatusIntensity write leaves it at Unknown. Finally, it should check that an add made while the field is Unknown uses the handler's default group.